In the options dialog's keyboard shortcut page, typing a new shortcut and pressing Enter does not assign it. The dialog's default button is not updated when the page changes which button should be default, so Enter goes to the wrong button. Enter should assign the typed shortcut, the way users expect, and a test should lock that behaviour in.

The options dialog picks its AcceptButton only when the selected page changes. It asks the page, as an IOptionControl2, for its DefaultButton, and falls back to _okButton. The shortcut page probably switches its default button to _assignShortCut once the user has typed a key combination into _newShortcut. The dialog never learns about that later switch, so AcceptButton keeps its earlier value and Enter does not assign. The dialog needs to subscribe to DefaultButtonChanged on IOptionControl2 pages when it adds them. The handler recomputes AcceptButton from SelectedPage, and the selection-change path calls the same handler so the logic lives in one place. Polling the page, or having the page set the form's AcceptButton itself, would couple the page to the form. The event keeps the page ignorant of its host.

The test lives with the option dialog tests. It selects the shortcut page under the first tree node, focuses _newShortcut and presses Ctrl+Alt+B. It checks that the dialog's AcceptButton is now _assignShortCut, clicks it, and expects _currentShortCut to read "Ctrl+Alt+B". The click is guarded by that check, so if the default button is wrong, current stays null and the assertion fails. The OK fallback when a page has no default button stays as it is.